CRL download has two faults. If the endpoint's CRL decodes but is older than the cached one, and the LAPP fallback then fails, the method still hands back that stale CRL. Callers should get no CRL in that case. Separately, the preemptive download bookkeeping reads its shared task and start-time maps from several threads without consistent locking. The lookup check, and the read of the start time when computing the polling timeout, can race with the writes. Both need fixing so revocation checks don't act on outdated data or corrupt state.

Right now the download path calls InternalUtil.TryDecodeCrl, which sets crl. If the result fails LocalCrlCache.Instance.IsLatestCrl, the code falls back to LappClient.Instance.DownloadLatestCrl. Nothing clears crl before that, so if LAPP returns nothing usable, the old decoded CRL survives. The comment even documents this as intended. I'll set crl to null at the start of the fallback branch and change the comment to say the stale CRL is discarded. What happens after LAPP fails, probably just an error or warning, still needs a look. Callers that treated a non-null stale CRL as success will now see null, and I should check they handle that.

For concurrency, the CheckAndStartPreemptiveCrl method does an unlocked ContainsKey on preemtiveCrlDownloadTaskMap before taking the lock, as double-checked locking. If the map is a plain Dictionary, reading it while another thread writes under the lock can fail unpredictably. I'll drop the outer check and keep only the check inside the lock. That costs a lock per call, which is cheap next to a CRL fetch. The time map is written under the same lock on preemtiveCrlDownloadTaskMap. So in the polling method I'll read preemtiveCrlDownloadTimeMap under that lock into a local startTime, then add maxCrlTimeout outside the lock. The indexer still throws for an unknown URI, as the existing comment says, and the polling loop stays unlocked.

Tests should cover three things:
- A stale decoded CRL plus a failing LAPP yields a null CRL.
- Concurrent calls to CheckAndStartPreemptiveCrl for one URI start exactly one task.
- The timeout read works while other URIs are being registered.